The layout helper in Allaren.UI.Helpers uses cryptic local names in a few places: uold for the layout key being moved to the top of the list, cl for the current model's layout info, and d and a for the layout selection display and the item the user picks. Because of these names the layout-switching and layout-copying logic is harder to read and review than it should be. Please give these locals names that say what they hold. Nothing else should change: no behaviour, no control flow and no public surface.

Three spots in the layout helper use throwaway names. The block that moves the current user's layout to the top searches keys with FirstOrDefault for the entry whose Item1.Item4 matches userLayoutInfo.Value.Variant, and stores it in uold. It then checks that the tuple is not the default (Item1 is not a tuple of nulls and the default variant, or Item2 or Item3 is non-null), removes the entry, and inserts it at index 0. Later, cl holds _currentModel.Info, and its Variant decides whether StateContainer[LayoutKey] is cleared. In the copy-source prompt, d is the LayoutsSelectDisplay built from PrepareKeys, and a is the SavedLayoutStateItemVM returned by ShowSelectDialogAsync. The code returns when a is null, sets useCurrentState when the selected container is Default, and otherwise clones it into newLayout.

These names do not describe what the variables are. "uold" in particular suggests an old value, but it is the key that is being selected and promoted. I will use selectedKey, info, display and selected. I am choosing "selected" for the dialog result because it reads naturally in the three uses that follow. Some sibling files get the same kind of cleanup: beam becomes character, c1 and c2 become planned and worked, and bangle becomes bundle. This file should follow that plain-noun style.

I need to watch for collisions. Each new name has to be unique in its scope. The lambda inside PrepareKeys uses l, and the Create callback uses x, so display and selected do not clash there. I still need to check the enclosing methods for any existing local or field named info, display or selected that would now be shadowed or cause a compile error. selectedKey also needs that check against the rest of its method. Each rename must cover every use of the old name within that scope: the Remove and Insert calls, the default-tuple comparison, and the three accesses to the dialog result. The edit stays local to this file. None of these names leak past their method.

Behaviour does not change, so no new test is needed. A successful build is the main check. If tests exist around layout switching, they should still show three things. The user's non-default variant ends up first in the keys. A Default current layout clears StateContainer[LayoutKey]. Cancelling the source-layout dialog returns early, and choosing Default sets useCurrentState rather than cloning.